The low price of a bar built from stockInfo session totals is wrong. Today the low is only ever raised from stockInfo.low, so a bar can report a low above the real session low, and can even end up with a low that exceeds prices it actually traded at. The low should track the session minimum the way the high tracks the maximum. A missing or zero low value from stockInfo must not wipe out a valid low.

In the block that corrects marketData from stockInfo, both the daily-bar branch and the second branch overwrite marketData.lowPrice whenever PaseLong(stockInfo.low) is greater than it. That is the same test used for the high, which is right for a maximum but backwards for a minimum. The result is a low pushed upward, never downward. The comment above the daily branch even describes this as the intended rule, so it has to be corrected to say the low is only lowered.

I'll flip the comparison to "less than" in both places rather than reuse the high's pattern. With "less than" alone, a blank or unparsable stockInfo.low, which PaseLong probably turns into 0, would become the new low and drag the bar to zero. So the replacement also requires the parsed value to be greater than 0. I keep the existing repeated PaseLong calls instead of introducing a local, to match the neighbouring high check.

A test should cover four cases. A stockInfo.low below the tick low lowers the bar's low, a higher one leaves it unchanged, and a zero or empty one leaves it unchanged. All of these should be checked for the DAY kline type and for the other branch.